The static field that backs OilAdder's lazily created instance is misspelled "sington", and ModeInfo has the same typo in its own field. The field names should read correctly so the code is easier to read and search, with no change to behaviour.

In OilAdder, GetSington checks a private static field named sington. If it is null, it makes a new GameObject named "OilAdderSington", marks it DontDestroyOnLoad, adds the component, stores it in that field and returns it. ModeInfo follows the same pattern with the same misspelled field, so I'm renaming the field to singleton in both classes. In ModeInfo I'm also replacing the opaque local t_num in NowStarNumber with starNumber. The field is private, so the rename stays inside each class.

I'm leaving the public GetSington method name alone, and the GameObject names too. Callers probably use GetSington all over the project, so renaming it would spread into every file that calls it, and that needs its own look. The object names might be matched somewhere, so it's safest not to touch them. Nothing changes at runtime. Repeated calls should still return the same instance, and that is the thing a test would check.